The unlock splash is meant to sharpen its mask edge while it grows, but the RectMask2D softness never visibly changes and the edge stays as it started. The softness should shrink steadily at the transition speed, even at high frame rates, so the effect actually plays.

In Update, the background and label scale up by Time.deltaTime * transitionSpeed each frame. Softness is reduced by the same amount, but cast to int first. At normal frame rates that product is probably well under 1, so the cast truncates it to 0 and softness never moves. Scaling works because localScale is a float, but softness is a Vector2Int and cannot take fractions. I don't want to make the step bigger or tie it to the frame rate. Instead I keep the fractional part in a float field, softnessStep. Each frame I add the delta, subtract the whole-pixel part from softness.x, and carry the remainder over. Over time the total decrease matches the transition speed no matter how the frames fall.

For this to be visible the prefab needs a starting softness, so GameScene sets the mask to (20, 0). The world test should open the splash, wait about a second and check that softness.x has dropped into the 17–19 range. That proves it really decreases without pinning exact frame timing. The test should then wait out the rest of the splash and confirm the clone is destroyed.